The driver's CMethod code no longer compiles against the current SDK type library and the rest of the project. This part of the partial class redeclares the method-state enumeration that another part of CMethod already declares. It imports namespaces the build cannot resolve. Its object-ID lookups in StartValueExecution use an access-type value the SDK enum does not offer. I want this part to build cleanly alongside the other CMethod parts without changing how value execution behaves, so the driver can be built and tested again.

Right now this part of CMethod declares a private enumMethodState. Another partial part of the same class declares one too, and that is the copy the state machine actually runs on. Two members with the same name in one class is a compile error. I could delete this copy outright. I would rather fence it off behind a conditional-compilation symbol that is never defined, with a note saying which declaration is the live one. That keeps the older list of states readable for comparison and removes it from the build. One thing to check is that every state this file references, such as those passed to ChangeState, also exists in the live enumeration. This copy is older, so a member may have been renamed or dropped.

The usings for DeviceDriverProtocol and DeviceDriverTools probably refer to namespaces that no longer exist here, and nothing in this file seems to need them. I will drop them and let the compiler confirm that.

In StartValueExecution, both ISDKDDObjectID lookups pass enumSDKAccessType.enumOBJECTID. The current type library probably has no such member, so I switch both to enumSdkAccessOffline. The order stays the same: both IDs are resolved before ChangeState, and ExecuteMenuObject is called after it. That keeps the comment's promise that the state leaves idle only once the menu call is about to be made. Resolving in offline mode is a semantic choice, and it still needs a look against the SDK documentation. The other CMethod part is being moved to similar renamed enum members.

A test should confirm that the project builds. It should also check that starting a value execution resolves both IDs, moves the state off idle, and then invokes the menu object with this instance as the async-status callback.